The input handler's pointer-position property is misspelled as "MousePoisition". Every caller, including the pentagram drawer, has to repeat the typo. It should be renamed to the correct spelling, and every reader should use the corrected name so the project still compiles.

InputHandler caches the pointer position in a public auto-property named MousePoisition. It is updated only when the mouse-position action performs, so it keeps the last reported value between moves. PentagramDrawer reads it in two places. Both convert it with _mainCamera.ScreenToWorldPoint and then check the distance from _center against _drawingRange. I am renaming the property and its assignment to MousePosition. I also correcting the header comment and the inline comment that mention it.

A plain rename is the right move here. Keeping an obsolete alias would leave the typo alive for no benefit, and C# will flag any reader I miss at compile time. Other scripts in the project probably read the property too, so I still need to search the whole project for MousePoisition, scenes and prefabs included. Behaviour must not change: a quick check that drawing still tracks the cursor and still respects the range limit is enough.